Several gameplay and sprite values are tied to the shop price variables dustcost and modcost, even though they have nothing to do with pricing. These include the Defend mission's level, the player's collision width, debris sprite regions and table indices. Changing a price should not move sprites, resize hitboxes or change mission levels, so these values should be fixed.

Right now the "Defend" entry in missionoptions takes its level from modcost, and forward_check sets width_of_person from dustcost. Elsewhere the same two names feed the xamarin spawn check (l == modcost), Add_Debris calls, the blood and debris source rectangles, and even a debris_rectangles index. The comments there already warn that changing these costs moves sprites or can overwrite table entries. The link between these values and the costs is accidental. At present they only work because dustcost is 15 and modcost is 30, so I'm replacing each use with that literal: 30 for the mission level, 15 for the person width.

I could add named constants instead, but each value means something different (a level, a hitbox width, a sprite offset). Sharing one name would just bring the coupling back. So literals fit better. The other files need the same treatment, and the spawn check must keep matching the Defend level of 30. A test should confirm that changing dustcost or modcost leaves forward_check collision, mission levels and the xamarin spawn unchanged.